Deleting a record from a key index does not stick. When a deletion is queued and the index is saved, the block files still list the deleted record's position under its key, so a later key lookup keeps finding data that is gone. Key lookups also read from an older in-memory block structure rather than the block files that saving writes, so they can disagree with what was saved. Saving should remove queued deletions from the block files, drop keys with no positions left, and lookups should return exactly what is on disk.

Today `LocalDeleteKeyData` queues a deletion only in `m_dds`, a list of `KeyIndexBlock`s built with the same split rule as additions. `Save` merges the additions in `m_uht` into the block files under `m_dn\ki<skey>` through `MargeBlock`, then empties `m_uht`. Nothing in `Save` touches the deletions, so the block files keep every position a record ever had. The lookup loop that fills `temp[cid]` takes a `KeyIndexBlock` from `m_block`, runs `GetKeyRec` and `GetKeyIndexRec`, and reads `m_poss`. That is a different store from the `BlockHead` files `Save` writes.

For deletions I mirror how additions work. `LocalDeleteKeyData` also records the key and position in an `HTable`, `m_dht`, the way additions go into `m_uht`. I leave the existing `m_dds` bookkeeping alone. `m_dht` has to be declared and initialised next to `m_uht`, and that still needs a look. `Save` then applies the deletions first and resets `m_dht` before merging the additions. Deleting first means a position that was deleted and then re-added in the same session ends up present.

The new `DeleteBlockData` walks the queued keys. It finds each key's block with `GetFBlock` and loads a `BlockHead` only when the block changes, saving the previous one first. It finds the key with `GetHsKeyNo`. A stored entry holds compressed `MPosArray` ranges. I expand each range from `m_bpos` to `Math.Max(m_bpos, m_epos)`, keep the positions not in the queued list, and rebuild the ranges with `AddMPosArray`. If no position is left, the key comes out of `hsidx`. At the end the last block is saved and `WriteCtrlDat` rewrites the control data. A key whose `GetFBlock` gives -1, or that is not in its block, is skipped. This path does not deal with a block that ends up with no keys at all.

The lookup should read the same files. It now takes the `BlockHead` from `m_bheads[by.cno]`, reads its block, and asks `ht.GetHsKeyObject(temp[0])` for the position list, which goes straight to `GetXmlDataByMposArray`. That exposes a flaw: `BlockHead.ReadBlock` fills `ht` without clearing it. A block read by an earlier lookup, or read twice in one pass of `DeleteBlockData`, would gain duplicate entries. So `ReadBlock` starts from a fresh `HTable` every time. That is simpler and less fragile than making each caller clear it.

One consequence for error handling: the summary on `Save` must say that a failure inside `MargeBlock` leaves the additions intact. The deletions have already been written and their queue reset by that point.

A test should add a key with several positions and save. It then deletes one position, saves, and checks that a lookup returns only the rest. Deleting the remaining positions should leave the key gone from its block. Deleting a position from a key that was never indexed should change nothing. Two lookups on the same block in a row must not return duplicated records. A record deleted and re-added before one `Save` should still be found afterwards.